Deleting a product image from the admin area, or deleting all images of a product, leaves the image files on disk. The database record goes away, but the full-size, thumb and medium copies stay in the product images folder and pile up as orphans. The delete actions should remove all three files from the same folder the images are actually stored in and served from, so disk usage stays clean and deleted images cannot still be reached.

Both delete paths build their file paths with Server.MapPath using "~/Images/Product/" followed by the product id, then the image name directly, under "thumb/", or under "medium/". Each path goes to Command.DeleteFile. The single-image path looks the record up with GetProductImageByID. The bulk path loops over a product's images. The folder name uses a capital P, while product images are probably written to and served from "~/Images/product/" in lowercase. On a case-sensitive file system the two names are different directories. DeleteFile then probably finds nothing and fails quietly, which would explain why the files survive. On a case-insensitive host the mismatch does no harm, so the bug only shows on some deployments.

I'll make the segment lowercase in all six places, three per action, so the delete paths match the storage location. I could pull the base path into a shared helper or constant to stop this kind of drift. But the upload and display code elsewhere also builds these paths, and I still need to check it uses "product" in lowercase everywhere, including views and any other controllers. A test, or a manual check on a case-sensitive file system, should confirm that deleting one image removes the detail, thumb and medium files. It should also confirm that the bulk delete removes every file for the product and touches no other product's folder.